Tapping the input on/off control several times before the device replies stacks up duplicate reply handlers, on Android's SMS path and on the socket path alike. One reply then gets processed several times. Each pending request should have exactly one listener, however many times the user taps.

Right now, when an input on/off request goes out, the view model subscribes ReceiveSms to SmsHelper.ReceiveSms on Android, and SocketHelper_MessagesReceived to SocketHelper.MessagesReceived on the socket path. It subscribes on every request. The handler is probably unsubscribed only when a reply arrives, so repeated taps before any reply attach the same delegate again each time. When the reply finally comes, every copy fires. The existing comment already admits this.

The smallest fix is to unsubscribe the handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first request behaves as before, and later taps leave exactly one subscription. The alternative is a boolean tracking whether a reply is pending, but that adds state that could fall out of sync with the actual subscription. The else branch for non-Android SMS probably needs a look for the same pattern.

A test should send several requests without a reply and check that one reply invokes the handler exactly once.